Reverting a workbench and recovering after a crash bring back only the stream data. Everything else held in the workbench stays as it was, or is lost. Both should capture and restore the whole workbench, so that a revert or a recovery leaves the user exactly where the saved file was.

The delete handling for sheets also tests a sheet-type value that does not match the one the sheet menus use for user-creatable sheets. These two checks should agree.

Right now the revert path opens the source file with NssRegion.Stream_Data. The recovery save writes the recovery file with NssRegion.Stream_Data. Restoring from recovery also opens the temp copy with Stream_Data. So every one of these operations covers only the stream-data region, and any other workbench state is never written to the recovery file and never reloaded on revert. That does not fit what revert and crash recovery promise. I am switching all three calls to NssRegion.Global_All.

The save and the open have to change together. If recovery saved Global_All but reopened with Stream_Data, the extra content would be ignored. If it saved Stream_Data but reopened with Global_All, the open would probably find regions missing. The rest of the recovery flow stays as it is: the hidden attribute on the recovery file, copying it to a temp file before opening, and clearing CurrentVwb. One cost is that a Global_All recovery file is probably larger and slower to write. Other Open and SaveAs callers in the project still need a look to see whether they should stay on Stream_Data.

In the delete handling, the check compares against ManuallyCreateType.CreateAndDelete. The sheet menus in the other files decide on Rename, Delete and "New" entries with ManuallyCreateType.Multiple. I am comparing against Multiple here too, so the delete confirmation applies to the same sheet types the menus offer deletion for, with IRemovableSheet types still included.

Tests should pin down three things. A recovery save followed by a restore brings back non-stream workbench state. A revert restores the full saved workbench and leaves the application out of definer mode. The delete path covers Multiple sheet types and removable sheets.